Xiao Ming's revive skill has no test. Nothing checks that his fatal hit is survived once, that he comes back with part of his HP, that the revive count shows on screen, or that a second fatal hit after his brief invincibility ends the run. A regression in this character's defining ability could ship unnoticed.

I want a test that unlocks Xiao Ming through the character panel and pins down his revive. From the existing helpers, ToCharacterPanel with enough currency (40000) and four clicks on Invoke_NextPresentShowRole should land on him, and Invoke_UnlockCharacter unlocks him. After StartRun I assert that RoleRunLogic.m_pIns.CurSkill.CurSkillType is SkillType.Revive, so a reordered roster fails here and not later with a confusing death. Then I place a FLOVER_BED obstacle ahead and wait. The hero should not be dead (RoleControl.m_pIns.m_bDead false). MainPanel/HPTxt should read "3" and MainPanel/ReviveCount_Txt should read "1". That checks both the partial-HP restore and the UI.

The edge that matters is "once a run". A second obstacle placed immediately would probably be absorbed by the post-revive invincibility and pass for the wrong reason. So I first advance with RunOn(3) to get past that window, then place another flower bed and assert the hero is dead after a short wait. The test changes nothing outside this test class.